The quest tiers that QuestsFor returns are hard to read. Its element names (avail, act, done) are terse. Callers unpack them as turnIns and progress in the wrong order, so the NPC marker comments misdescribe the behaviour. The names should say what each tier holds. The daily quest giver id should also stop being a bare string literal.

QuestsFor returns three lists: available quests, which exclude locked ones, then accepted quests split into active or ready by comparing Progress with Target. The names are avail, act and done. In Main, both callers unpack the result by position as (available, turnIns, progress). So "turnIns" actually holds the active quests and "progress" holds the ready ones. The marker code still works, because "?" comes from the third list. But its comment claims in-progress quests drive "?" and turn-ins are ignored, which is backwards. I'll rename the elements to available, active and ready, use the same names at both call sites, and correct the comment.

I could turn the tuple into a record type, but renaming the elements fixes the confusion with less churn. ShowDialogue takes the lists by position, so its parameter names still need a look. Dailies filters on the literal "daily". I'll compare against a shared giver-id constant instead, so the filter can't drift from wherever daily quests are created. A test should pin that a quest whose Progress has reached Target lands in ready, and that only ready quests give an NPC the "?" marker.